The camera tool view model has several small reliability problems. If downloading the selected files fails, the exception escapes the command, and the download button stays disabled for the rest of the session. Changing the photo bitrate or photo quality level throws when no video bitrate has been read from the camera yet. The thumbnail pre-download queue is read from a background task while it is being filled, which can fail in intermittent ways. Finally, a video bitrate of exactly 1200 maps to the wrong entry in the bitrate selector. All four should behave predictably.

The download command sets IsAllowedDownloadFileOrFiles to false, awaits DownloadFileAsync on the selected items, and then sets the flag back to true. Any exception skips the reset, and because the exception comes from an async command lambda it probably also goes unobserved or takes the app down. I'll wrap the await in a try with an empty catch so the flag always comes back. A try/finally would also restore the flag, but it would let the exception keep propagating out of the async lambda. The catch is silent, so the user gets no error message. That is a limit, and something this fix adds.

In the photo-bitrate and photo-quality success paths, UpdateSelectedVideKbpsIndex is called with _VideoKbps.Value. _VideoKbps is nullable and may not be set yet, so I'll skip the call when it has no value. In the file-listing code, queueToPreDownload is a plain Queue that the Task.Run loop dequeues from. The producer probably runs on another thread, and Queue is not safe for concurrent use. If the loop checks for items and then calls Dequeue, another thread can change the queue in between, or the queue's internal state can get corrupted. Switching to ConcurrentQueue and using TryDequeue, continuing the loop when nothing comes out, removes both risks. The "continue" already used for the empty case shows that waiting and polling again is the right response. I should confirm that the enqueue side still compiles with ConcurrentQueue, since both types have Enqueue.

In UpdateSelectedVideKbpsIndex, the second branch tests videoKpbs <= 1200, which puts 1200 itself at index 1. Making it a strict less-than sends exactly 1200 on to the following branch, which is probably index 2. Tests should check that 1200 lands on that next index and that a value just below it stays at 1. They should also check that the bitrate and quality setters do not throw when _VideoKbps is null, and that a failing download leaves the command enabled again.